Opening an attachment's related inspection or attachment type crashes with an index-out-of-range error when the referenced row no longer exists. The same problem affects similar lookup properties across the model classes. A missing referenced row should simply yield no related object, so that pages and services keep working when a reference is dangling.

Today the InspectionInspectionFK getter runs DTO.Inspection_X with an EntryID query when InspectionFK is at least 1. The AttachmentType lookup runs InspectionAttachmentType_X when AttachmentType is not null. Both take element [0] of the result. If the foreign key points at a deleted or absent row, the query probably returns an empty collection, and indexing throws. Callers already handle null from these properties, because the else branches return null when the key is unset. So I will use FirstOrDefault, which turns a missing row into that same null. I also need a System.Linq using for it.

Catching the exception instead would be noisier and would hide other failures. One side effect: the ?? caching stores null, so a missing row is queried again on each access. That is acceptable. The same [0] pattern exists in the other model classes, and they need the same fix. A test should give a foreign key with no matching row and assert that the property returns null instead of throwing. It should also check that an existing row is still returned and cached.